When the server rejects an invite rank data request, the client learns only that result is non-zero and gets no explanation. It should carry the server's error message, or a generic unknown-error text when none is sent, so the UI can show why the rank list failed.

RequestInviteRankData now reads result, defaulting to -1, and always tries to pull rankData from the JSON, whatever the result. On failure the server probably sends a message field and no rankData, so callers get an empty or null array and nothing they can show to the user. I am adding a public message string, initialised to empty, and branching on result. When it is 0, I read rankData as before. Otherwise, I read message through Utils.GetString, falling back to "TEXT_UNKNOW_ERROR", which looks like a localisation key. I keep the spelling as written.

Keeping rankData unread on failure is intentional, since callers should check result before using it. Whether the UI looks up message as a key or shows it as-is still needs a check in the callers. A test should confirm that result 0 fills rankData, and that a non-zero result with or without a message fills message with the server text or the fallback.